The connection-listing code in the main form is harder to read than it needs to be. It uses a bare number for the IPv4 address family, a runtime conversion call just to compare a connection state, and `(IntPtr)0` casts for null pointers. Some checks are written awkwardly: doubled parentheses, `== true` on booleans, and a "very high latency" test that states a redundant lower bound. I want this tidied so the intent is obvious at a glance. The listing, colours and tooltips must behave exactly as they do now.

`LoadConnections` builds the TCP connection list and colours the RTT and bandwidth columns. It works, but several spots hide their meaning. The address family is a literal `2`, and only a comment says it means AF_INET. The established-state check passes an enum member through `Convert.ToUInt32` before comparing it with `row.dwState`. The calls to `GetPerTcpConnectionEStats` pass `(IntPtr)0` for the unused pointer arguments. The RTT band checks wrap whole conditions in an extra pair of parentheses. The bandwidth-peak checks compare booleans to `true`. None of this is a bug. It just adds noise to a method that is already long.

The clearest fix for the address family is the framework's own `AddressFamily.InterNetwork`. Its value is 2, so `af` does not change, and the name says "IPv4" without leaning on the comment. I'll shorten the comment to match. For the state comparison, a plain `(uint)` cast says what is meant: compare the enum's numeric value with the unsigned field. `Convert.ToUInt32` goes through a general conversion path for no reason here. For a non-negative enum value like the established state, the cast and the conversion give the same number. `IntPtr.Zero` replaces `(IntPtr)0` in both the path and bandwidth calls and reads as "no buffer".

The one change that looks like logic is the red band. Its condition is `SmoothedRtt > 200 && SmoothedRtt >= 500`. Any value that is at least 500 is already above 200, so the first half never decides anything. Reducing it to `SmoothedRtt >= 500` keeps the same set of values and now matches the comment's "500 and above red". The same condition appears twice: once in the branch that builds the first set of sub-items and again in the later branch. Both copies need the same edit so they stay identical. I'll drop the redundant outer parentheses on all six band checks at once.

I considered merging the three independent `if` statements into an `if`/`else if` chain, or pulling the repeated band logic into a helper. That would be a reasonable next step. However, the comment says that "a later band's tooltip replaces an earlier one", and the tooltip strings are long and repeated. Restructuring would enlarge a cleanup that is meant to be behaviour-neutral. The three ranges don't overlap (100–200, above 200 and below 500, 500 and up), so the sequential ifs already give the right result. I'll leave their structure alone.

Edge cases to keep in mind are the band boundaries. A value of 100 or 200 is orange, 201 and 499 are orange-red, 500 is red, and anything below 100 keeps the default colour. Comparing the old and new conditions at those points shows they match. For the bandwidth flags, removing `== true` matters only if the fields are actual booleans. The existing comparison to `true` suggests they are, but I'll confirm the struct definition still compiles cleanly. I'll also check that `System.Net.Sockets` resolves under the fully qualified name, since I'm not adding a using directive.

Testing this UI method directly is awkward. What a test should pin down is that nothing changed. The address family passed to the table query is still 2. Established rows are still recognised. The RTT colours and tooltips at 99, 100, 200, 201, 499 and 500 are the same as before. Peaked bandwidth still shows in red. If the band logic can't be reached from a unit test, I'll check the listing by hand against a few live connections.